When a label is printed, the paper size picked in the print dialog is ignored and the report comes out at its own built-in size. The saved setting holds the paper's name as shown on screen, not a number. Printing should use the chosen paper.

Right now the saved "Size" value goes into strSize, and later CInt(strSize) is assigned straight to PrintReport.PrintOptions.PaperSize. The old comments assume strSize is the number of a Crystal PaperSize member and that a failed CInt just skips the line. But the value frmPrint saves is the paper name it shows, for example "ANSI A". So CInt fails on every real setting, not only on an empty one, and the report always keeps its own paper size. I could change frmPrint to save a number instead, but existing saved rows already hold names. Resolving the name at print time fits the data as it is.

The fix is to walk printSet.PaperSizes, the same collection style the nearby loop uses with p, and match PaperName against strSize. On a match, PrintOptions.PaperSize gets that paper's RawKind. If nothing matches, including an empty strSize, nothing is assigned and the report keeps its size, which matches the old fallback. If a driver lists the same name twice, the last match wins. I need to check that RawKind lines up with the Crystal PaperSize numbering for the printers we support. A test should save Letter ("ANSI A") on the PDF queue and check the page size that gets printed.